Many test classes each open a fresh game run and sign in as a guest by repeating the same two taps, guest login then OK. Some also tap the add-gems button to end the tutorial. Several classes also copy the same reflection helper for reading private fields. The setup should live in one shared place that every test uses, so the sign-in sequence and the way the tutorial ends are written once, not drifting per class.

In this file, RulesTests keeps a private SignedIn helper. It builds a new GameRun and runs "tap LoginPopupController.OnClickGuestLogin" and "tap LoginPopupController.OnClickOk". LeaderboardTests has the same thing under the name SignedInGuest. Other classes inline the same two taps, sometimes with "tap PlayerStatsController.OnClickAddMoney" added, because that tutorial step is what ends it. HudSettingsTests and TutorialTests each define their own Field reflection helper.

I'll put a static Guest(bool pastTutorial = false) on GameRun, plus a static Field. I prefer that to a shared base class or fixture: tests already reach for GameRun to set up state, so a factory there reads naturally. In RulesTests I drop SignedIn, and its three tests call GameRun.Guest(). None of them needs the tutorial ended, so the default stays false.

Some callers assert that IsTutor is false after the add-gems tap. StartApple keeps that assertion, so the shared helper's path stays checked. SavedPlayer-style helpers set IsTutor directly and don't tap add-gems, and I leave them that way. Every other class with inlined sign-in has to switch over too. Afterwards the existing tests should still pass unchanged: same damage numbers, wind wrapping and profile round trip.